After a user drags DataGrid columns into a new order, keyboard focus returning to the grid, and jumps to the first or last row, land in the wrong column. The remembered column should always point to the same logical column the user was in, whatever its current on-screen position, so navigation feels predictable.

Right now MGrid_CurrentCellChanged stores curColumn as the current column's DisplayIndex once mGrid.IsLoaded is true, and as its position in mGrid.Columns before that. So one variable holds two kinds of index depending on timing. The first/last jump code likewise takes SelectedCells[0].Column.DisplayIndex. DisplayIndex only matches the Columns position until the user reorders columns. After that, whatever turns curColumn or indx back into a column probably indexes into Columns, so focus lands on a different column than the one remembered. The mixed scheme is fragile even without reordering.

I'll store the Columns position everywhere with mGrid.Columns.IndexOf(column). That is stable under reordering and matches the pre-load branch, so the IsLoaded check goes away. The other choice would be to keep DisplayIndex and convert back at every use, but that spreads the translation around. I still need to check GridFocus and any other consumer of curColumn to confirm they index Columns and not display order. A test should reorder columns, select a cell, refocus and jump to first/last, and assert the same column is current afterwards.